When a unit is added under an existing budget in the add-budget form, its policy and history rows are attached to whichever budget has the highest BUDGETID in the table. They should belong to the parent budget the unit was added to. Today they can end up linked to an unrelated budget.

Right now, after inserting the unit, the code runs SELECT MAX(BUDGETID) FROM LIB_ACQBUDGET on the same connection and transaction, stores the result in MaxBudgetID, and uses it for the policy and history rows. That is only correct when the parent happens to be the newest budget. If the unit is added under an older budget, the rows get the wrong BUDGETID. The parent's ID is already held in sMainBudgetID, so I can assign MaxBudgetID from it and drop the query. The existing name MaxBudgetID stays, so the later inserts that read it need no edits. I'll also reword the comment so it describes one MAX read, the unit one, not several.

The MAX(unitid) lookup stays as it is. Reading it inside the transaction still sees the unit just inserted. I still need to check that sMainBudgetID is always set on this path and has a compatible type. A test should add a unit under a budget that is not the highest-ID budget. It should then confirm that the new policy and history rows carry that parent's BUDGETID.